Several names in the game code do not say what they do. In GameManager, DecimalRandomGenerate fills randomNumbers with a non-repeating mission order and has nothing to do with decimals. Rename it, and the other misleading names across the project, so readers can follow the code without changing any behaviour.

GameManager fills randomNumbers only when it is null, as the main menu leaves it, by calling DecimalRandomGenerate(10). That method allocates an array of genPos entries and fills it with 0..genPos-1 in random order, stepping i back to retry a slot when a draw repeats. "Decimal" suggests decimal numbers or base ten, but the method really produces a random order. GenerateRandomOrder says that directly. The existing doc comment already describes the behaviour, so only the name needs to change. The signature, the genPos argument, the single call site and the retry logic all stay as they are.

This is a private method. Its only caller should be the one in the randomNumbers == null branch, but I still need to search for other references before renaming. The same cleanup covers the other vague names: BIKEIndex becomes dogIndex, GuiController's GameManager() becomes CheckGameEnd, LevelHandler becomes ShowUnlockedLevels, and stopps becomes distanceToPoint. Tests that reference BIKEIndex have to switch to dogIndex. The existing tests should keep passing unchanged in behaviour, since nothing except names moves.